The scene wiring sets up the game's message line (CWGame's PopMessage, with its MessageLine label template) in five places: the client, fight, store, saves and editor parts. Each one checks whether another part already made it, and they build the template in different ways. Two helpers do the same job of creating a prefab asset with its scripts, each living in a different part. The message line should be created once, where the scene roots are put together, before any part is wired. There should be one helper for prefab assets, so the parts no longer depend on each other's order or duplicate code.

Right now the client wiring checks whether GameObj's CWGame has a g_PopMessage. If it does not, the client wiring creates a PopMessage child under UiRoot carrying CWPopMessage, and gives it a MessageLine prefab with a UILabel through its own Template helper. The fight wiring runs the same check and fill through its Asset helper. The store, saves and editor parts do it again, building the MessageLine asset by hand with EngineHost.CreateAsset and AddComponent<UILabel>. Whichever part runs first wins. The "shared with other parts" comments admit that no single part owns the message line.

The cause is that every part needs CWGame.MessageText to work, and none of them can be sure another has set it up. The null guards let the code run in any order, but the setup is spread across five places. The fallback paths differ slightly, and if one copy drifts from the others, nothing will catch it. Template in this file and Asset in the fight part have the same bodies: create the asset, add the scripts, return it.

The natural place for the message line is the scene builder, right after GameObj, UiRoot, Client and Main are assigned and before WireStart through WireSaves run. At that point the game and ui objects are in hand, so I can create the PopMessage child under ui, set its m_kPrefabInfo to a MessageLine asset with UILabel, and assign it to CWGame.g_PopMessage directly, with no null checks. Another option is to keep the guarded copy in one part, say the client wiring, and delete the others. That still leaves the result depending on which Wire* call runs, and it puts a shared concern inside one feature. Building it once, up front, removes both problems.

For the helper, I will keep one function named Asset, because that name already describes what it makes: a prefab outside the scene. I will move it next to the scene builder, delete Template here and Asset in the fight part, and rename every Template call in this file to Asset. That covers the message-show labels, the title, the departure path, the user object, DownFly, the friend, quest and dungeon slots, and Board. Since the class is partial, one definition serves every part. The comment above the old Template stays as a leftover over FillTemplate, which is harmless, but I may tidy it.

Edge cases: the remaining null guards on Main.m_gMessageShow, m_gMessageShow2, m_gMessageTitle and m_gDeparturegActor stay, because the lines show no other place that creates them up front. I also need to confirm that nothing reads g_PopMessage before the new setup runs. I will also check that the PopMessage child is still created active as before, since the parts used to pass true for it.

A test should build the scene and check that there is exactly one PopMessage under the UI root, and that CWGame.g_PopMessage points at it. It should check that m_kPrefabInfo is a MessageLine outside the scene carrying a UILabel. It should also check that the assets built through the single helper, such as UserObject with CWClientUser and the slot prefabs, still carry their scripts.